The RMS setup page's code-behind has two small oddities. The class declaration carries an empty primary-constructor parameter list that serves no purpose. The pattern variable for the selected extra category is named `tab`, which misdescribes it. Clean both up so the page reads clearly, with no change in behaviour.

Right now `RmsSetup` is declared as `public partial class RmsSetup()`. That empty parameter list is a primary constructor that takes nothing. The component gets its dependencies through `[Inject]` properties such as `Navigation`, so the parentheses only add noise and hint at constructor injection that isn't there. In `OnExtraSelected`, the key is pattern-matched to a `DefaultCategoryMenuExtra.DefaultExtraCategory` and bound to `tab`. The value is an extra category, not a tab, so I'll call it `extraCategory` and pass it on to `HandleDefault` under that name.

Both edits are purely cosmetic. The early return for keys of other types stays. The call still passes `Navigation` and `true`. Because the class is partial, I should check that no other part of it declares a primary constructor or relies on one.

This belongs with the tidy-ups elsewhere: dropping the nullable `AlignItems` casts, renaming the `service` property to `DevicePlatformService`, and simplifying the device navigation path. No new test is needed. An existing check that selecting a default extra still navigates the same way would cover it.